Cancelling one accepted offer also frees any costumes and employees booked by another accepted offer that starts at the same time. The other offer then looks unstaffed. Cancelling should release only the cancelled offer's own bookings and leave any concurrent offer's staff and costumes reserved.

Right now BookedObject stores each booking as an OfferTime holding only a start and an end, keyed by week. UnBook(start) removes every entry in that week whose startTime equals the given start. The costume and employee managers call UnBook(offer.StartTime) on every object they own. So if two accepted offers share a start time, cancelling one wipes both offers' bookings. Start time cannot identify a booking. The offer's ID can. I'll have Book take the offer's Guid, store it on OfferTime, and make UnBook remove by ID. I'm moving the ID field into OfferTime instead of adding another class, since OfferData carries an ID already.

The interface and the Costume and Employee overrides have to gain the parameter. The manager book and unbook calls need to pass offer.GetData().ID. Existing unit tests can pass Guid.Empty. Saved bookings that lack an ID probably load as an empty Guid, and that needs a look. A test should accept two offers at the same time, cancel one, and check that the survivor's resources stay booked.